Two command-line options of the Oscill8 GUI do not behave as expected. The verbosity option `-v`/`--verbose` is parsed but has no effect on logging, so `-v 0` does not silence the log. The workspace directory option `-d` fails when it is given an absolute path. Both options should work as documented.

In the argument loop, the `-v` case parses `args[i + 1]` into `log_verbosity`. The comment there admits the value never reaches the logger, which was created earlier with whatever verbosity it had then. The `Logger` class exposes a public `Verbosity` field, and `Message` checks it on every call. So setting `Utils.Log.Verbosity` right after parsing is enough, and I don't need to rebuild the logger after parsing. Any lines logged before the option is read still use the old level, but the log file is created regardless. A test should run with `-v 0` and check that exactly one log file exists and that it is empty.

The `-d` case changes into the folder and reads the current directory back to get an absolute path. Right now it joins the current directory, `Utils.DirSep` and `dir`, which breaks when `dir` is already absolute. Passing `dir` straight to `Directory.SetCurrentDirectory` handles both relative and absolute names. The folder probably has to exist already. A test should pass an absolute `-d` path and check that the model file lands in that folder.